In the block that adds a newly edited value to a cell's value list, the local holding that list is named `cellValueouts`. The name is unclear and misleading. It should read as what it is, the list of values for the bound cell, so the logic is easier to follow. Behavior must not change.

The code gets the value list for `cellElement.CellElement.BoundCell` from `cellValueListServices.GetList` and stores it in a local called `cellValueouts`. It then checks four things: there is text, the value is valid, the list's `IsLocked` is false, and `Items` does not already contain `edititem` under `CellValueItemComparer`. If all hold, it inserts the item at position 0. The logic is correct. The trouble is the name, which means nothing and misreads what the variable holds, especially next to the comment "Get our list associated with the cell."

I'm renaming it to `cellValueList`, which matches both the service that produces it and what it holds. The variable is local to this block, so only its three uses need updating: the `IsLocked` check, the `Items.Contains` check, and the `Insert` call. Nothing outside the method refers to it. This is a pure rename, so no new test is needed. Existing tests around adding edited values to the list should still pass unchanged.